The gray-sample conversion in PixelConverter carries some needless noise: a cast copy of the shift amount used only once, a raw hex literal standing in for the largest int, and an unchecked cast around a 32-bit mask constant that converts to long without help. This makes the bit-handling harder to read and review. Tidy these spots so the intent is plain at a glance, without changing any decoded pixel value for signed, unsigned, narrow or 32-bit samples.

In the one- and two-byte sample path I copy shift into a local int s and use it only in one expression, (raw >> s) & m. The copy adds nothing when shift already works as a shift count, so I use shift directly. That only compiles if shift is an int or converts to one implicitly, which I expect but will confirm where it is declared. The wide-sample path clamps unsigned values with Math.Min(v, 0x7FFFFFFFUL). Writing int.MaxValue says what the comment beside it means, saturating at the int limit. v is probably a ulong, and int.MaxValue is a positive constant, so it converts implicitly and the same Math.Min overload should be chosen.

Where the mask is built, the bits >= 32 branch wraps 0xFFFFFFFFU in unchecked((long)...). A uint constant already fits in long and converts implicitly, so both the cast and the unchecked are noise. The value stays 4294967295, and the ShlI64 branch for narrower widths does not change.

None of this should change behavior, so tests should pin down what already holds. A shifted 12-in-16 sample must still mask correctly. Signed narrow samples must still go negative when their sign bit is set. An unsigned 32-bit value at or above 2^31 must still saturate to int.MaxValue. A BitsStored and precision both of 32 or more must still give a mask of all 32 low bits.